The recycle point menus open from the main menu but only offer a back button. The convert menu lists none of the bag's items and cannot turn them into points. The trade menu lists nothing to buy and cannot spend points. Neither menu shows how many points the player holds. Players should be able to pick unworn items and convert them into points, then trade points for shop items. A trade the player cannot afford should be refused with a message, and nothing should be taken. A test should cover this path through the real menus.

Today the item tests only reach recycling through the server call, by sending a RECYCLE request with EquipmentTests.Exchange and checking the result code. No test opens the recycle point menus from the main UI. The menus themselves only wait for back, so no UI test could get past opening them. Once the menus list items, show points and have an exec button, I want one test that walks the whole loop through the UI: convert items, then spend the points, including a refusal.

Reading the lists needs care. Screen() reads a name that several rows share only once, so it cannot tell me which rows are present. I'll add a small helper that joins each ItemBarBase's NameLabel and ParamLabel across every open bar. The trade rows write their cost into ParamLabel, so a check like "Star Stone 150 points" can find a single row. For the convert list I wait for "Points: 0" and for a bar reading "Upgrade Stone". Only then do I tap, because the menu fills its bag list after a few server calls.

The scenario gives a fresh character item 20001 (the sword) and three of Stone. It taps the first two bars, which should be the sword's stack and the stones' stack, since a tap picks a whole stack, and converts them. Sell prices of 100 and 10 each should give 130 points, and both stacks should be gone from the bag. From the trade menu it first picks the second row, the star stone at 150 points. That is more than 130, so I expect "Not enough points." and no 20004 in the bag. After dismissing the OkWindow, it trades the first row. The points should drop to 110 and one 10001, probably the potion, should arrive.

Which bar is #1 and which is #2 depends on the order of the bag and of RecycleShopData. That is probably stable, but the test relies on it. The refusal step must also show that the points were kept. I check that through the star stone's absence in the bag and the later drop from 130 to 110, not through a separate read of the points. The waits use GameStart.Until with the same 300 limit as the neighbouring tests.